The channel settings dialog (Form3) has only a few tests, such as the interval fallback. Most of what the dialog does is unchecked: loading saved settings and the main window's fields, the rule that a counter on one channel of a pair disables its partner's counter buttons, the counter commands sent on OK, cutting text to its EEPROM sizes, the local/UTC clock and header, and settings that persist to the next start. I want tests for each of these, so that later changes to the dialog or to Settings cannot quietly break what the recorder receives.

The test class already opens the dialog, reads controls by name and presses OK, but most of the dialog's behaviour goes untested. The dialog turns what the user picks into commands and EEPROM bytes for the device, so a mistake shows up only when a recording comes out wrong. I am adding tests only. No production code changes, and the tests use the class's existing helpers: Open, Get, Check, PressOk, Bytes and CounterButtonsEnabled.

For loading, I fill Settings.ChannelSetting with values that differ from the defaults. That means an interval index of 5, UTC off, MaxRow on, and three enabled channels with different modes: high-speed counter on channel 1, event on channel 2, low-speed counter on channel 6. I also set Form1.anno[2] to a tab-separated header, and set Form1.deviceName and Form1.comment. The test then checks the combo box, checkbox1, button1M, the checkbox and radio button of channels 1, 2, 3 and 6, the eight annotation boxes, the device name and the comment. A disabled channel in state mode (channel 3) confirms that unchecked channels still show State. The same setup also checks the pair rule from saved data. Counters on channels 1 and 6 should disable the counter buttons of channels 5 and 2. Channel 7 keeps its buttons, because its partner, channel 3, is in state mode.

The pair rule gets its own theory, run in both directions for channels 2 and 6. Choosing HS or LS counter must disable both of the partner's counter buttons, and switching back to State must enable them again. Testing only the disabling would miss a handler that never re-enables.

On OK I check the exact strings the device receives. The counter test includes channels 4 and 8, which have no counter buttons. Their stored counter flags have to survive the dialog untouched, so I set HSChannelCounter[3] and ACChannelCounter[7] before opening the dialog. Then I choose event on 4, LS counter on 1, HS counter on 6 and LS counter on 7, and expect "cf 02201002" and "cs 321". The text limits are four bytes per annotation, eight for the device name and twelve for the comment followed by a NUL. I check them through Bytes at offsets 10 and 42. The neighbouring default annotations, CHN1 and CHN3, must stay whole, which shows the cut does not spill into the next field.

The UTC test needs a time zone away from UTC, or local time and UTC look the same and the test proves nothing. Setting TZ and calling TimeZoneInfo.ClearCachedData should do that on the test host. Since this changes process state, it probably needs to be reset in the class's setup or teardown, and I should check that this happens. For each value of the checkbox I parse the clock command after its three-character prefix. I allow a window of 0 to 60 seconds instead of an exact time, because the test runs in real time. I also check that the header in Form1.anno[2] starts with the matching local or UTC text.

Last, a round trip. I change several settings, press OK, replace ChannelSetting with a fresh instance, call Settings.Read and reopen the dialog. Everything I changed should come back. That includes interval index 20, the top of the valid range, since 21 falls back. Channel 6's counter buttons should be disabled again because channel 2 is a counter. This confirms the saved data keeps enough to rebuild the pair rule, not only the radio buttons.